The discovery suggestions describe themselves with the wrong words. The sentence saying why something is suggested ("Named as the author of … files", "photos taken here …", "In your Outlook calendar …") is filed as a "detail". The value "open" is filed as an "action", though it is really the state the suggestion is in. Anyone reading or storing these suggestions gets the wrong idea of what each field holds. The fields should be called what they are, the evidence and the status, in line with how found names already carry their evidence. The leftover dependency on the old rules namespace should go as well.

Every suggestion built in Discover is a record with a key, a Kind, a Title, a free-text Detail, a serialized Payload and an Action. That covers authors of files, photo-cluster events, frequently photographed places (with and without a nearby town), places needing a position, Outlook correspondents and Outlook calendar days. The Detail text is always the justification for the suggestion: counts, date spans, folder names, coordinates. The Action argument is always the literal "open". So the names misdescribe the data. Detail is really evidence, and Action is really a lifecycle status that a suggestion starts in and later leaves, probably once it is accepted or dismissed.

The Domain side already uses this vocabulary. Found carries a name, a relation and an Evidence string, and SourceRules documents that the words a name was found in "go with it as its evidence". Suggestions should use the same words, so that Evidence means the same thing wherever it appears. The suggestion record's parameters become Evidence and Status. Every call site in Discover passes them by name, so each one has to change. There are seven constructions across the four kinds, and all of them pass their current text and "open" unchanged. Only the labels move. The strings themselves, including the curly quotes around file and folder names, stay exactly as they are.

I could leave the record alone and only add comments, or keep Detail/Action as aliases. But named arguments make the rename cheap and compiler-checked. Aliases would keep two words for one idea alive, which is the confusion I want gone. A status field named as a status also leaves room for values other than "open" without pretending they are actions.

Alongside this, the Pelnevik.Rules namespace is being retired: source reading now lives in Pelnevik.Domain as SourceRules. The using directive for it comes out of this file, and out of the Journey result file too. Discover already imports Pelnevik.Domain, so anything it still needs from the old rules code should resolve there. I still need to check that nothing in Discover refers to a Rules type by a name that changed. The compiler will tell me if so.

Other places probably need attention. Whatever stores suggestions, for example a table or JSON column keyed by the old property names, may need a migration or a mapping so that existing rows keep their text and status. Any UI or contract code that reads Detail or Action needs updating. Found's Relation also becomes nullable, because names found only from a known list have no relation. Consumers of that field have to tolerate null.

For tests, I want a check that a suggestion produced by discovery comes back with Status "open" and with Evidence holding the explanatory sentence. For example, an author suggestion's evidence should begin "Named as the author of", and a place without a town should mention its coordinates. A round-trip through the store, if suggestions are persisted, should show that Evidence and Status survive. The new source-reading test already finds a known name like "Tom", but it does not check its Relation.